In slot rooms, pressing the lobby button while a spin is still running or being checked brings up a confirmation. If the player cancels it and finishes the spin, the lobby button should work normally again and take them to the lobby. There is no coverage guarding this, so a regression could leave players stuck in the room without notice.

The existing room tests open a RoomScene with a seeded spin and drive the play bar through Press and TestKit.Pump. Nothing checks the lobby button's confirm path. When the lobby button is pressed while Spin.inSpinning or Spin.inChecking is true, the room asks first through ErrorMessageManager, and button2 is the cancel. The risk is that a cancelled request leaves some pending state behind. That could be a flag or a queued scene change. A later press on the lobby button might then be swallowed, or it might ask again even though the room is idle. I'm adding a single Fact for SlotRoom201LuckyAngler rather than a Theory over rooms. The lobby button lives on SM_TopUIBarManager, which is probably shared, so one room should show the flow.

I seed a plain spin that has at least one winning line. The checking phase is then likely to last long enough for the press to land while the spin is busy. I wait until the lobby item is enabled and the spin is busy, then press it. I assert that button2 is active and press it to cancel. Then I let SpinOnce finish and press the lobby button again. The test pins down that the second press goes straight through. The active scene has to become "AppLobby" within the pump limit, and NoFault must hold throughout.